In the headless player, the lobby's quit button and the fatal-error path both load the "Quit" scene. Today that scene is an empty placeholder, so the program keeps running instead of exiting. Loading "Quit" should end the program, as a player would expect.

At startup the headless player registers "Game" and "MiniGame" with real builders. It then loops over "Quit", "SameDouble", "Redouble", "PicksDouble" and "PicksMutli" and registers each one with BuildPlaceholder, because nothing in src/ runs in the double-up scenes. "Quit" is different. It is not a double-up scene, and the code loads it on purpose to leave the game, from the lobby's quit button and from GameSysErr. Because it shares the placeholder, quitting only swaps in an empty scene and the process goes on. The fix is to register "Quit" on its own with Application.Quit as its builder and take it out of the placeholder list. No script of src/ belongs to that scene, so there is nothing to build. I'll leave the other four placeholders as they are.

A test should start in the lobby and click Camera OnClickQuit. It should then wait until Engine.QuitRequested becomes true. I still need to check that Application.Quit sets that flag in the headless engine.